The plot class cannot yet serve its side windows: the data panel, the channel list, the GPS tracking view and the math-operations window. There is no single place to open one of them, or to bring it forward if it is already open, as a child of the main window. Nothing forgets a window once it closes. There is also no one-call way to redraw the plot after the visible recordings change, or to refresh the recordings strip and every open side window together. The time/distance axis modes also need the names `MODO_EN_TIEMPOS` and `MODO_EN_DISTANCIAS`. Without these, the windows cannot drive the plot.

The plot class already holds fields for the side windows: `formDatosGraficar`, `formListaCanales`, `GPStracking` and `formOperacionesMateimaticas`, whose name is oddly spelled. The layout code just above positions these windows, but nothing creates them, tracks them or releases them. The class is now partial, with its field list gathered in one place and GPS helpers such as `graficaGPStracking` living in a separate part. The windows probably refer to the plot by string keys and to the axis modes by names the class does not have. It only has `EJE_X_MODOTIEMPO` and `EJE_X_MODODISTANCIA`. I will add the two mode names as aliases of those constants, so both spellings keep the same values.

To open a window I will take a lowercase string key, because that is what the callers probably pass. One lookup maps a key to its field, and `abreFormularios` uses it. If that window is already open, it calls `BringToFront` and returns. Otherwise it builds the window with `this` and stores it in the field before setting `MdiParent = formularioMain` and calling `Show`. The order matters because the window's Load calls back into the plot, which may read that field. An unknown key does nothing. I considered one method per window, but callers that work by key would then need their own switch, so I keep a single entry point. `formularioMain` still has to be an MDI container before any child gets its parent. The startup code says it arranges this, but it is worth confirming.

`cierraFormulario` only clears the field; the window itself does the closing or disposing. Each window's close path therefore has to call it. Otherwise a later open would call `BringToFront` on a disposed form, and the close handlers still need a look for this. `refrescaGrafico` reapplies the channel filters, sets `deltaOffsetNecesitaActualizacion` and calls `graficaPlot(true)`. `refrescaInterface` redraws the recordings strip and refreshes the channel list and data panel, but only when they are open. It then calls `graficaGPStracking` even when `GPStracking` is null. That helper is empty for now, so when it gains a body it must check for the missing window itself.

A test should pin down several things. Opening the same key twice leaves one instance, brought to the front. Opening, closing and reopening a key creates a new instance. The field is already set while Load runs. An unknown key changes nothing. `refrescaInterface` runs with no side windows open. The two new mode names equal the old constants.